The factories that turn unit info into parts services and drawing nodes use scattered member names for the same object and network kinds. One place says CPU, another CPU_UNIT; others use GOT vs GOT, Text vs TEXT, GeneralUnit vs GENERAL_UNIT, CCLink vs CCLINK. The shared ObjectType and NetworkType members are moving to one naming convention, and this factory has to follow so the project still builds. Every object type must map to exactly the same service class as it does today, including the deliberate null result for CC-Link IE control cables.

This factory switches on unitInfo.ObjectType to pick a parts business service. CPU and BaselessCPU fall through to PartsCPUUnit. GOT units get the GOT2000-specific services only when both series and class match the OBJ_CL_L_GOT2000_SERIES key, and BasePartsGOTSeries otherwise. Text, Bitmap, Ellipse, Rectangle and StraightLine map one-to-one to their Parts classes. For NetworkCable, ObjectSubInfo is cast to NetworkType: SERIALBUS gets PartsSerialCable, CCIE_CONTROL is left null on purpose, and anything else gets PartsNetworkCable. A second switch on SCNetworkBase.NetworkType picks PartsCCLink, PartsCCIEField or PartsCCIEFieldEx.

The need is naming, not behaviour. The members this file uses are being renamed to an E-prefixed uppercase form: ECPUUNIT, EBASELESSCPUUNIT, EGOTUNIT, EGENERALUNIT, ETEXT, EBITMAP, EELLIPSE, ERECTANGLE, ESTRAIGHTLINE, ENETWORKCABLE, ECC_IE_CONTROL, ECC_LINK, ECC_IE_FIELD and ECC_IE_FIELD_EX. The sibling factories for drawing nodes, QnX and FXV units are being moved to the same names, so any label left on an old spelling will stop compiling. I only touch the labels whose members are being renamed. ObjectType.OPT, ImageFile, RECordASLink and NetworkType.SERIALBUS keep their current names for now, so those labels stay as they are.

I could keep the old names as aliases in the enums with the same values and leave this file alone. That would preserve the inconsistency the rename is meant to remove. It also makes it easy to write a switch that uses two names for one value, which C# rejects as a duplicate case label. Changing the labels directly keeps each switch readable with a single spelling per kind, and it leaves the mapping logic untouched.

Several things must hold exactly. The CPU and baseless CPU labels have to stay stacked so both still reach PartsCPUUnit. The GOT2000 series/class test must stay inside the renamed GOT case unchanged. ECC_IE_CONTROL must keep its empty branch so the method still returns null for that cable, rather than falling to the default PartsNetworkCable. The cable switch relies on casting ObjectSubInfo to NetworkType, so the rename has to keep the underlying numeric values. That needs a look where the enums are defined. I also need to check that no two of the new names in one switch resolve to the same value.

A test should build unit info for each renamed object type and assert the concrete service class. That covers CPU and baseless CPU both giving PartsCPUUnit, and a GOT unit matching the GOT2000 key versus one that does not. It should also pin the cable subtypes: serial bus, the default network cable, and CC-Link IE control returning null. Finally it should cover the three network-base cases for CC-Link, CC-Link IE Field and Field Ex. If that test passes before and after the rename with the same expectations, the change is behaviour-preserving.